The On.BetaEndPrompt hook class cannot be used at all. Its event accessors, such as the one for BeginEnd, refer to hook delegate types that nothing declares, so the file does not build and mod authors cannot attach handlers to BetaEndPrompt methods. I want BetaEndPrompt to match the other hook classes. Authors should be able to write handlers that take the usual "orig" callback plus the instance for Awake, BeginEnd, the constructor, Start and Update. These helper types should stay out of IntelliSense. Sibling hook classes like EndBeta and CursorHighlight need the same fix.

The nested On.BetaEndPrompt class already exposes events whose accessors call HookEndpointManager.Remove with global::On.BetaEndPrompt.hook_BeginEnd as the type argument. They resolve the target with typeof(global::BetaEndPrompt).GetMethod on "BeginEnd", using NonPublic | Instance and an empty parameter type array. The hook type is not declared anywhere in the class, so the reference dangles. The accessors for the other methods probably have the same problem. Those names still need a check against the events in the file. The need is simply that these types exist with exactly the names and shapes the accessors expect.

I'm declaring each pair as delegates nested inside this class. That is where the fully qualified references point, and it is the form I'm also using for EndBeta, CursorHighlight, EnemySpawner and ForceCameraAspect. Generic Action types would not satisfy the references the accessors already make. The lookup is parameterless, so BeginEnd's orig delegate takes only the BetaEndPrompt self, and its hook takes that orig plus self. Awake, the constructor, Start and Update follow the same shape. That assumes they are parameterless instance methods, which I should confirm against BetaEndPrompt before settling on it. Every declaration gets EditorBrowsable(Never), so the plumbing types don't clutter completion for people writing mods, as in the sibling files. I'm also dropping the using MonoMod.Utils directive because nothing here appears to need it. I still have to confirm that no remaining line depends on it.

The first test is that the project builds. Beyond that, a test should subscribe a handler to the BeginEnd event and check that it runs when BeginEnd is invoked. It should also check that calling orig inside the handler reaches the original method, and that removing the handler restores the original behaviour. Similar checks on one other method, for example Update, would confirm the remaining pairs are wired to the right signatures.